A boolean in the ink-file check is named `fileNotExist`, yet it is set true when one of the ink files does exist, and then drives the modified result. The name says the reverse of its meaning. It should read correctly so later edits don't invert the logic.

When the presentation is not edited (`isEdited` is false), the code builds two ink file names from the presentation path. It then sets `fileNotExist` to true if either temporary ink file name, `strTempPesInkFileName` or `strTempIpsInkFileName`, or the condition just before them in the `||` chain is true. Every one of those checks is a `System.IO.File.Exists` call, so the flag means "some ink file is present". When the flag is true, `message.Result` is set to `PP_MODIFIED`. The behavior is right. Only the name is inverted, and anyone reading `if (fileNotExist)` would think the modified result is returned when the files are missing.

I'll rename the flag to `inkFileExists` in its declaration, in the assignment, and in the `if` that reads it. I won't flip its value or negate the conditions, because that would change behavior for no gain. The variable is local, so nothing outside this block has to change. No test is needed beyond confirming that `PP_MODIFIED` is still returned when an ink file exists on disk.